In the order versus delivery report, the summary view goes wrong when one order line is delivered in more than one part. The ordered quantity and amount should be counted once, with all partial deliveries added up, so the delivered and remaining figures stay right.

The existing test checks the summary view of the report for ST1: 16 ordered worth 35,00, 10 delivered worth 23,00, and 6 remaining worth 12,00. In that data every order line has only one delivery row. The likely fault is that the report joins order lines straight to their STHAR delivery rows by STHAR_SIPNUM and STRA_SIPKONT, then sums. A second delivery row for the same line then repeats the order line, so the ordered quantity and amount are counted twice. The cleaner fix is to total the deliveries for each order line first, then join that total once. Filtering with DISTINCT would not help, because two deliveries can have the same values and would be merged.

The test adds a second delivery, F0103, against line 1 of R0100: 2 units with STHAR_NF 2. It then expects the ordered figures to stay at 16 and 35,00, delivered to rise to 12 and 27,00, and remaining to fall to 4 and 8,00. The row is deleted in a finally block so the other tests still see the original data. The detail view probably uses the same join and needs a check.